The managed wrapper for ObjectInHands exposes fields such as _nameID, _powerThrow and _canInteract, but it gives no access to two native fields, `type` and `count`. Mod and tool code therefore cannot tell whether a held object is a hand or a stone, and cannot read or set how many of it the player is holding. Both fields should be readable and writable on ObjectInHands in the same way as its other fields. Callers should also get a managed enum for the object kind, with the values HAND and STONE, so that checks against it can be written plainly.

Today ObjectInHands resolves each native field once, in its static constructor. It stores the field handle in a static IntPtr by calling IL2CPP.GetIl2CppField with the field's name on the class pointer. Each property then reads or writes the value at the object pointer plus il2cpp_field_get_offset for that handle. The object also carries `type` and `count`, but the wrapper has no handle and no property for either, so managed code cannot reach them.

I will follow the pattern the class already uses. I add NativeFieldInfoPtr_type and NativeFieldInfoPtr_count next to the existing handles, and resolve them by the exact native names "type" and "count" in the static constructor, directly after _powerThrow. count is a plain int, so its accessor does what _powerThrow's does, only with an int pointer. For type I need a managed enum, so I declare ObjectInHands.ObjectType with HAND and STONE, and the property reads and writes it through an ObjectType pointer. The two new getters and setters cast the offset pointer directly and skip the intermediate objPtr local that _powerThrow uses. The effect is the same. Field lookup by name suits this case better than a lookup by metadata token, because field names are stable and the class already resolves every field this way. The other wrappers touched alongside this one, SideQuestController's _progressStage for example, resolve fields the same way, so I stay consistent with them.

There is one real risk: reading the enum straight from native memory only works if the managed enum matches the native one in order and in width. I rely on declaration order giving HAND the value 0 and STONE the value 1, and on the default int underlying type. If the native enum has a different underlying type or extra members, reads would come out wrong. That needs checking against the native class layout. Neither field holds a reference, so writes need no GC barrier, just as _powerThrow needs none. The getters use Il2CppObjectBaseToPtrNotNull, so calling them on a destroyed or null wrapper throws rather than reading stray memory. That matches the existing behaviour.

I expect no other changes inside this file. The static constructor already calls il2cpp_runtime_class_init before any lookups, so the new lookups fit into the same sequence. If "type" or "count" does not exist on the native class, the lookup probably yields a zero handle and the offset read goes wrong. So the names have to match the native class exactly. Callers elsewhere that currently infer the object kind some other way might switch to the new property, but that is their choice and does not have to happen here.

A test should pin down that both handles resolve to non-zero values once the class loads. It should write count and type on a live ObjectInHands and read the same values back, and confirm that doing so leaves the neighbouring _powerThrow and _canInteract values unchanged, which shows the offsets are correct. It should also check that ObjectType.HAND is 0 and ObjectType.STONE is 1, so that anyone who reorders the enum breaks the test rather than quietly mislabelling objects.